The MUP registration callback in the SettingCommand code uses confusing local names. The deconstructed tuple carries a PascalCase `MachineId` and an unclear `mMupResult`, and `deviceResult` is declared well before its only assignment. This is part of a wider cleanup of cryptic locals across the command handlers. The names should read naturally and the behaviour should stay exactly the same.

Inside the `RegisterAsync` callback the result tuple is deconstructed into `MachineId` and `mMupResult`. The PascalCase local reads like the `Device.MachineId` property it is compared against in the `profiles.First` lookup. The `m` prefix on `mMupResult` has no clear meaning. `CallbackResult deviceResult` is declared above the error-handling block, yet it is only assigned after that block, from the tuple's `Result`. Renaming the locals to `machineId` and `mupResult` makes them camelCase and readable. Moving the declaration to its assignment as `var deviceResult = mupResult.Result` keeps the variable in one place. Its type is now inferred from `Result`, which is probably still `CallbackResult`, but that needs a look.

Every use of the old names has to follow the rename: the profile lookup, the `Error != BrMupRegistrationError.None` check, the copy of the error into `MupResultObject`, and the assignment. The logging that reads `isHaveMupRegistrationError` and `deviceResult` keeps working as it does now. Nothing outside the lambda refers to these locals. A regression test should pin down that a registration error still sets `HasError` and logs "Failed", and that success logs the device result.